The test mission has no floor events. The map is flagged to suppress world events, and no room holds an event location or has an event for its theme, so the storyteller's floor-event path never runs under test. We want a level test showing that a floor event the storyteller places is met when the party ends a turn inside its location. It should also show that an option the party can't afford isn't offered and its empty slot's key does nothing, and that taking the free option pays out credits and closes the event. This covers event placement, option filtering and the payout in one run.

Today the locker test reaches the second room inline. If the locker isn't in the current room, it presses W to the locked door, clicks the door console, picks the override in the popup, then presses A through the door. The new floor-event test needs the same walk before it can step into the event location. So I'll pull that sequence into a static helper, IntoTheSecondRoom, and have both tests call it. The alternative is copying the long Run string, and then any change to the door flow would need editing in two places.

The event content needs a test event location off "NavNode 0,0" in the second room. It extends one step in -x, with an extra nav node at -100. The second-room locker currently sits at -50 in x off that node, right where the location goes, so I'm moving it to +50 in z. Nothing should end up standing on the event location except the party. The map also has FLAG_noWorldEvents set, which probably stops the storyteller from placing anything, so that flag comes off. The event prefab also has to be registered under the theme's FloorEvents path alongside the other level content. The bounds are given in map coordinates, so AddTo takes the packed room's LocalPosition.

For the test, I'll first check that starting credits are below BuyAmount. Otherwise the paid option would be offered and the filtering claim would mean nothing. After IntoTheSecondRoom, I read credits again, because the door walk or pickups along the way might change them. Then one more "key A" ends a turn inside the bounds. The screen should contain EventText, should not contain BuyText, and should list TakeText as choiceText_1. Since the free option moves up into the first slot, pressing Alpha2 hits an empty slot. It should leave the run error-free and the player still in the event, which GetInEvent confirms. Choosing slot 1 should then add exactly TakeAmount credits and leave the event, because the option exits on select.

One edge case is whether the extra A step actually lands in the bounds. The bounds span 200 in x around the location, so one step from the node should fall inside, though that depends on the step length and still needs a check. It is also a probable risk that the storyteller picks a different location or skips the event. The assertion on EventText would catch that. The test ends with NoProblems() so any logged errors also fail it.